The boss-fight test ends by teleporting Galdelio with ApplyWarp to a fixed tile under the HighJump pickup. That skips the real path to the pickup and hardcodes where it lands. The test should instead reach the pickup through normal play, so that it checks the pickup can actually be collected.

After the boss dies, the test runs until the game screen returns. It checks that the boss is gone, then warps Galdelio to map (31, 21) at X 15, Y 8, labelled "under the pickup", and waits for a message popup. The warp hides whether the pickup can be reached by walking. It also bakes in one exact spot, even though the pickup is dropped and falls, and it lands over the middle of the lake. If the drop position shifts or the lake cannot be crossed, this test would not notice.

I plan to keep the screen returned by RunUntil and then step the game one frame at a time, for up to 200 frames. On each frame I press Right while galdelio.X is less than PixelX(31, 15) and Left otherwise, and I stop as soon as the screen is a TQMessagePopup. After the loop the test asserts that the popup appeared and that the HighJump powerup is set. This pins down real reachability without needing exact positions.